The scroll widget controllers (FAQ, poker hands, button help, feed, tables, blocked users, friends, friend search and others) mark several methods as overrides of ScrollWidgetCtrl members. The compiler probably finds nothing matching to override, so the build fails. The project needs to compile again with each widget behaving exactly as it does now.

Today the FAQ, poker hands, button help and feed controllers' Awake hides AlertLabel. Reposition calls UITable.Reposition on the list and then starts the _Reposition coroutine, which waits 0.01 s and lays the table out again. Feed and friends also have click handlers such as onClickBtnDelete. All of these are declared override. That only compiles if ScrollWidgetCtrl has a virtual or abstract member with the same signature, and probably it doesn't. I could add virtual stubs to the base class instead, but the handler signatures differ per widget: onClickBtnDelete takes FeedItemCtrl in one widget and FriendsItemCtrl in another. A shared base would then collect unrelated overloads. So I'm making each method virtual in its own class, which leaves its body untouched.

There are edge cases. If ScrollWidgetCtrl does define any of these non-virtually, virtual hides it with a warning, so I need to check the base. Unity finds Awake by name, so it still runs. Any caller holding a ScrollWidgetCtrl reference would stop reaching these methods, and that needs a look. A test should confirm the build succeeds, AlertLabel starts hidden, and the table is repositioned both immediately and after the delay.